When a CIM document is shown, filtering out infrastructure payments (SGR codes 191 to 194, and entries with no payment info) also deletes them from the loaded document's own payment list. The display should hide them, but the document must keep all its payments intact.

Right now RemoveInfrastructurePayments calls RemoveAll directly on the list it receives and hands the same instance back. The doc comment even says so: it changes the list held by the document itself. So whoever passes in a document's payment list probably ends up with a document missing those payments. A later save or reuse of that document would then lose data the user never deleted. The SMGS, CIMSMGS and GU controllers have the same helper with the same flaw, so all four should be fixed together.

The smallest fix is to make a shallow copy with new List<Payment>(payments) first, then filter and return the copy. That keeps the signature and the callers unchanged. The Payment objects are still shared, but nothing here mutates them. The null check happens at the call site, and that may also need a look. I update the summary comment to say the method works on a copy. A test should check that the source list still holds the 191–194 and null-info entries after the call, and that the returned list does not contain them.